A few local variables in the Final Valley seal code have names that don't match what they hold. The hologram component is called `float_`, each renderer is `matter`, the inspect description token is `mood`, and the mark sub-mesh's distinct vertex indices are `cap`. Anyone reading or changing this code has to stop and work out what each one is, and the comments around them already use the plain terms. I'd like these renamed to say what they are, with behaviour left exactly as it is, so the seal, tinting, inspect-page and mesh-copy code reads plainly.

The code works, but four locals carry names that point readers the wrong way. In the duel seal setup, the result of `seal.GetComponent("HologramProjector")` is stored in `float_`, checked, and passed to `DestroyImmediate`. It is the hologram projector, and the comment just above it even says the duel seal shows no hologram. In the tinting loop, each item from `GetComponentsInChildren<Renderer>(true)` is called `matter`, yet the comment speaks of "each renderer". In the inspect-page filler, `mood` holds the string built from `"QUANENIA_FINALVALLEY_"`, then DUEL or SEAL, then `"_INSPECT"`, and its only use is as the value written to the `DescriptionToken` field. In the mesh routine, `cap` holds `triangles.Distinct().ToArray()` for the last sub-mesh, which the comment describes as every vertex index the mark sub-mesh uses.

I'll rename these to `hologram`, `renderer`, `descriptionToken` and `markVertices`. Each name states what the value is, and each matches words the nearby comment or field name already uses. I'm choosing `descriptionToken` over a shorter name like `description` because the value is a localization token, not display text. It also sits next to the title and flavor token strings, so the parallel helps. I thought about inlining it into the `SetValue` call, since it is used once. Keeping it as a named local keeps that call shorter than its neighbours, so I'll rename it rather than remove it. For `markVertices`, I'm avoiding `indices`, because `triangles` is already an index array and the two would blur.

This has to be a pure rename, so I'll check each spot for collisions. In the tint loop, `renderer` is the new name. I need to make sure the enclosing class doesn't inherit from `Component`, because then `renderer` would hide an obsolete member property. It probably builds prefabs from a static context, but it still needs a look, and a shadowing warning would be harmless anyway. `hologram` and `descriptionToken` need a quick scan of their enclosing scopes for existing locals with the same names. `markVertices` is used in four places: the empty check, the centre accumulation and division, and the `foreach` inside the three-copy loop that fills `map`. I have to rename all of them, or the later loop won't compile.

Nothing outside these methods refers to locals, so no other file is affected. The logic stays the same throughout: the truthiness checks on the hologram and the material, the `HasProperty("_Color")` guard, the early `return source` when the mark sub-mesh is empty, the averaging, and the 120-degree copies.

Since behaviour doesn't change, a test should pin down the results. A duel seal has no `HologramProjector` component. An undressed seal's renderers get material copies whose names end in the mark and whose colour matches `ColourOf(mark)`. The inspect page's `DescriptionToken` is the DUEL or SEAL `_INSPECT` token. The built mesh has the same vertex and sub-mesh counts as before, including returning the source unchanged when the last sub-mesh has no triangles. Compiling cleanly is the main check here.